The test UI helper that answers modal dialogs works, but it is hard to read. The idle handler's name says nothing about its job, and the message-box text lookup is written in a roundabout way. Nothing explains the Mono-specific field or what happens to unanswered dialogs. It should read plainly without changing behaviour.

Once watching starts, the module hooks `Application.Idle`. On each idle tick the handler takes the last visible modal form and, guarded by `Answering`, records its caption and message text in `Shown`. It then hands the dialog to the next queued action in `Answers`. The handler is called `Watcher_Idle`, which describes when it runs, not what it does. I'm renaming it after its purpose. Any `RemoveHandler` that detaches it elsewhere has to use the same name, or the module will not compile. I still need to look for such a call.

The text lookup wraps `GetField(...)` in `If(..., Nothing)` before applying `?.`. That wrapper does nothing, because `?.` already handles a missing field. I'm dropping it so the null handling reads directly. When the form has no `msgbox_text`, `text` stays Nothing and `Shown` still records "caption|", so behaviour is the same. I'm adding a short comment on the Mono field and on dialogs that nobody answers. A test should check that `Shown` gets "caption|text" for a message box and "caption|" for another modal form.